The MPP Extended Data Stream test files use several different names to refer to the same firmware assertion message types. This file says `AssertionMsgTypeEnum`, while sibling test files say `AssersionMsg.*`, `FWAssersion.*`, `AssertionMessageType.*` or `assertionMsgTypes.*`. Because of this, nobody can tell whether two tests are looking for the same assertion, and the codebase cannot settle on one source of truth for message types. All of these lookups should refer to the single shared `MsgType` enumeration. Which assertions each test finds, and in what order, must stay exactly the same.

In this file, two test blocks search `QIPktData.FWassersionMsgs` for the first `LOAD_RAMP_END` assertion that comes after the first message of the power-transfer phase. They then search for the first `IDEAL_OP` assertion after that one. Both comparisons cast `x.msgType` and the constant to int and compare them against `AssertionMsgTypeEnum`. Sibling files do the same kind of lookup through other names: `AssersionMsg.LoadRampEnd`, `FWAssersion.xlost`, `AssertionMessageType.ASSERTION_SOURCE_TO_RX_POWER_FULL` and `assertionMsgTypes.ExportCarrierFrequency`. The `GetExpectedQIphase` call in one sibling already passes `MsgType.NCAE`, so `MsgType` is probably the enumeration meant to cover all message kinds. I want every test to name its constants through `MsgType`.

In this file the change is small. I swap `AssertionMsgTypeEnum.LOAD_RAMP_END` and `AssertionMsgTypeEnum.IDEAL_OP` for `MsgType.LOAD_RAMP_END` and `MsgType.IDEAL_OP`, and I leave the `(int)` casts in place. Removing the casts would be tidier if `msgType` is already typed as `MsgType`, but I haven't checked that. The casts also keep the comparison's meaning unchanged, so I keep them here. The main risk is the numeric values. If `MsgType.LOAD_RAMP_END` or `MsgType.IDEAL_OP` does not have the same underlying integer as the old constant, the tests would quietly find nothing or the wrong assertion. I still need to confirm that `MsgType` defines these members with matching values.

The same rename has to happen in every test file that uses one of the older enum names, and the members have to exist in `MsgType` under the spellings those files use. Search order, the `iMsgInd` bounds, and the case where `First()` throws on an empty phase should all stay as they are. A test should feed an assertion list with a ramp end followed by two ideal-point assertions. It should check that the earliest ideal point after the ramp end is the one picked, as before. It should also check that a ramp end placed before the phase start is ignored.